Exporting text from a PDF fails when another program, such as a viewer, has the file open and only allows others to read it. Text export should work on a PDF we can read but may not write, because users often keep the document open while exporting.

When the PDF loads, it opens a FileStream on PDFPath2() with only FileMode.Open. That makes the access ReadWrite by default, so the open asks for write rights it never uses. If another process holds the file with FileShare.Read, or the file otherwise cannot be written, the open is refused and the export step fails. The stream stays open after LoadPDF because the wrapper reads from it during export. Reading is all it needs, so I'll pass FileAccess.Read. Copying the file first, or retrying, would be more work for no gain. I should still check whether the wrapper or CloseFile ever writes to or seeks the stream in a way that needs write access. Other places that open the PDF probably deserve the same look.

The test must reproduce the real failure. A read-only file won't do, because the tests run as root and root can write it anyway. So I'll hold the input open with FileShare.Read while running "exportpdf". The test should check that the command returns an empty string and that the output text contains the page text.